When the user clicks the generate-report button with no report selected in the purchase-order report selection list, the screen crashes instead of warning them. It should show the existing red "nenhum relatório válido foi selecionado" message and not generate anything.

In gerarRelatorioButton_Click, the selected item from selecaoRelatorioListBox is cast with `as RelatorioBase`. That gives null when nothing is selected, or when the item isn't a RelatorioBase. The next line reads ClasseRelatorio straight off that result. So a missing selection throws a NullReferenceException before the check that follows it. That check already tests relatorioSelecionado for null and shows MessageBox.Exibe with the user's name on a red background, which is exactly what this case needs.

The smallest fix is to use the null-conditional operator when reading ClasseRelatorio. A null selection then flows into that existing guard, and a separate early-return branch isn't needed. The code that runs after the guard is unchanged. A test should click the button with no selection and expect the message, not an exception. It should also confirm that a valid selection still generates the report.